The analysis module no longer builds. Code in this file, the amplification-plots part of the multi-plate analysis screen, looks up the plate's threshold and well analysis results by result-type names that the AnalysisResultType enumeration no longer has. Several other files in the module refer to members that were renamed in the same way. The module needs to compile again, and the screen needs to keep finding the same threshold and well results as before.

When the constructor builds the amplification plots data, it checks that PlateAnalysis is not null. It then checks whether PlateAnalysis.AnalysisResults contains the threshold key and, separately, the well key. If a key is present, it casts the entry to ThresholdAnalysisResult or WellAnalysisResult and stores it. Those keys are AnalysisResultType.Threshold and AnalysisResultType.Well, and the enumeration now names these members ThresholdAnalysisResult and WellAnalysisResult. Other files in the module use the new names the same way when they look up the threshold result. So the fix is to point both the ContainsKey check and the indexer at the renamed members. The null guard, the casts and the fields stay the same. I could rewrite the lookups with TryGetValue, but the goal is only to follow the rename, so I leave the structure alone.

Both spots for each result type must change together. If only the ContainsKey check is updated, the indexer would still name a member that the enumeration no longer has. The sibling files in this module also need their AnalysisTerm, AnalysisMode, TwoStateMode and RQAnalysisMode references updated for the module to build. A test should confirm that a plate analysis holding both result types fills thresholdAnalysisResult and analysisResult, and that a missing entry leaves each one unset.